The per-customer discount report overstates totals. When an invoice has several line items, its TotalDiscount is added once per item, so each customer's summed discount gets multiplied. Each invoice's discount should count exactly once per customer, while the item-based criteria still filter which invoices are included.

The query joins Invoice to Customer and then to InvoiceItem, appends Criteria, and groups by CustomerId and FullName while summing Invoice.TotalDiscount. TotalDiscount is an invoice-level column, so joining InvoiceItem repeats each invoice row once per item. SUM then adds the same discount several times. The item join is still needed because Criteria probably filters on InvoiceItem columns such as product, and maybe on invoice columns too.

I keep the outer query at invoice level, with only Invoice joined to Customer. Filtering moves into a subquery that picks invoice IDs: Invoice is aliased as Invoice_1 and joined to InvoiceItem, then Criteria is appended and the subquery is closed. I considered SUM(DISTINCT ...), but that would wrongly merge two different invoices that happen to have the same discount.

One thing still needs a look. Criteria may refer to dbo.Invoice by its full name. Inside the subquery that name now points at the outer Invoice row, not Invoice_1. Because of the IN on InvoiceId, those predicates probably still filter the right invoices, but I should check how Criteria is built, including that it starts with WHERE or AND in a way that fits inside the subquery.

A test should pin down a customer with one invoice of three items. That customer's sum should equal the invoice's discount, not three times it.